The setup wizard still depends on the HAVAMtdLib and MHV libraries, so it cannot build or run where they are missing. This file should compile and work without them. In particular, the network mask shown for an adapter must still come out correct.

This file imports HAVAMtdLib and MHV, but as far as I can tell its own code no longer needs them. The wizard's other helpers, such as the file search and the settings-file encryption, are getting managed replacements. So I drop both imports here and see what stops resolving. One spot to check is the subnet-mask code. It builds masklong by setting bits from the top, with 0x80000000 being the highest. It then calls IPAddress.HostToNetworkOrder on the value cast to int, reads the bytes back as a UInt32, and formats the result with new IPAddress(ip).

The unqualified IPAddress in that static call is fragile. Depending on what the remaining imports or class members bring in, the name could bind to something other than System.Net.IPAddress, or become ambiguous. I qualify that call fully instead of adding an alias or relying on import order, because it pins the intended type at the one place it matters. The constructor call probably resolves correctly already, but that still needs a look. The rest of the project also needs checking for leftover uses of the two libraries. A test should feed several prefix lengths, including the edge where only the top bit is set, and confirm the dotted mask string is unchanged.